The electronic journal screen can only find a single sale by typing its exact invoice number, and doing so ignores the date range entirely. Staff often remember the customer or the cashier rather than the number, or only part of the number. Searching the journal should work within the chosen dates and match any part of the invoice number, the customer name or the cashier name, and it should show everything when the box is empty.

Right now UpdateGrid checks whether txtInvoiceID holds a number. If it does, it calls ElectronicJournalTableAdapter.FillBy with that one invoice ID. Otherwise it calls Fill with dtFrom's date and the end of dtTo's day. So a lookup is exact-match only, it bypasses the dates, and any non-numeric text is silently treated as no search at all. I could add more parameterised FillBy queries to the adapter for customer and cashier, but that multiplies dataset queries and still would not give partial matching across three columns. Instead I will always Fill with the date range and then put a filter on ElectronicJournalBindingSource. An empty box calls RemoveFilter. Otherwise the filter is a LIKE '%text%' on InvoiceID converted to a string, on CompanyName, and on Name, joined with OR. The search box becomes txtSearch, so the designer control and its events need renaming to match.

Edge cases: single quotes in the text have to be doubled or the filter expression breaks. LIKE wildcards such as * or % or [ typed by a user could still misbehave, and that probably deserves a look. DBNull customer names just fail to match, which is fine. A test should check that a partial invoice number, a customer fragment and a cashier fragment each narrow the list inside the dates, that a name with an apostrophe works, and that clearing the box shows every sale in the range.